The command replay code that rebuilds database state calls row and attachment methods with opaque names such as bea, bec, beb, b and c. Nobody reading the replay logic can tell what each call does to a row or attachment without digging into the implementation. These methods should have descriptive names so the replay handlers read clearly, and their behavior must stay the same.

Each handler in this class parses a command line into ids, a date and a payload, then looks up the table and row through DatabaseContext and calls a method on the row or attachment. The handlers for setting a field value, setting the row's deleted flag, adding an attachment, renaming an attachment and flagging an attachment as deleted end in calls to bea, bec, beb, b and c. From the arguments passed, I can tell what each one does. bea takes a field, a value id, a date and a definition text, so it applies a value update. bec takes a definition id, a date and a bool in SetRowFlag, so it applies the deleted flag. beb takes an attachment id and a file, and I'll name it GetOrAddAttachment, assuming it returns an existing attachment when there is one. I still need to confirm that in the row class. On attachments, b takes text and c takes a flag, so they become ApplyNameUpdate and ApplyDeletedFlagUpdate.

This is a rename only. Arguments and call order stay exactly as they are. The row and attachment classes have to be renamed in their own files, and every other call site needs a check, which the compiler will catch. Existing replay tests should pass unchanged. I won't add any new behavior.